The slip-printing code for portrait and landscape layouts is hard to read and risky to adjust. The millimetre-to-device-unit factor, the per-match band height and the mark dimensions are repeated as bare numbers dozens of times. Some names mislead: the purchase amount is called a match count, and a local ticket counter hides a field of the same name. The bet-result check compares against a raw integer. An unused viewer object is also built before every print. Please make this readable and maintainable without moving a single mark or label on the printed slip.

Both print paths, the portrait method and PrintLandscape, compute every position by multiplying millimetre offsets by the literal 3.779527. They step each match band by j * 14.95 * 3.779527. GetMark sizes its outer and inner borders from local values 3.15 and 2, swapping them by IsPortrait and scaling the inner one by MarkWRate and MarkHRate. Nothing is broken in behaviour, but anyone changing the slip geometry has to hunt down every copy of these numbers. Missing one would shift a single mark row, and an OCR reader would misread it.

I'll give these quantities names in one shared place: Const.MmSize for the mm-to-unit factor, Const.MatchHMm for the 14.95 mm band, and Const.MarkWMm and Const.MarkHMm for the 3.15 by 2 mm mark. Then I'll substitute them everywhere, including the RotateTransform centres and the 4 mm and 44 mm label steps. The values must be exactly the current literals, or the layout drifts. I'm deliberately leaving the already-converted unit constants as they are, such as 4.9133851, 598.2991241 and 664.62982295. Rewriting them as mm expressions would invite rounding differences, and they aren't part of the repetition problem. The same goes for pitchX and pitchMark.

Renames come next. The local ps carries a comment saying it hides the ps field inside the loop. Shadowing like that is a trap, so the local becomes ticketNumber and the label built from it becomes ticketLabel. matchCnt actually holds the truncated cart.PurchaseAmt and feeds the purchase-quantity marks, so it becomes purchaseAmt. In GetMark, border2 becomes innerBorder. These are local-only renames, so nothing outside the methods is affected. The label still reads DeviceName, a space, the [hh:mm]- time, and the counter starting at 1.

The result-row test currently casts BetType to int and checks for nonzero. I'll compare against BetType.Win instead. That is equivalent only because Win is the first member of the enum and has no explicit value. The summary on the enum that says 0 means a win then only documents the old cast, so it goes. The adjacent comment in the portrait method needs rewording to say "other than Win" rather than "nonzero". Draw still moves the mark down one row and Lose moves it down two in portrait, or right in landscape. The printed 승/무/패 text is computed separately and is unchanged.

The DocumentViewer created before PrintDocument is never displayed, and printing goes through fdoc.DocumentPaginator directly, so I'll drop it in both methods. I should confirm that assigning the document to a viewer has no side effect that pagination relies on; probably it doesn't. I'll also remove the stale "FixedDocument => fdoc" notes.

For verification, the thing to pin down is that output is identical. For a cart with known MatchSeq values, BetType values and PurchaseAmt, the FixedPage children should have the same Left and Top coordinates and border sizes before and after, in both orientations and with IsTopLeft on and off. A test should also cover an empty cart list, which prints the all-marks page. It should check the mark sizes for each MarkingType and confirm the Win/Draw/Lose row offsets. It should also confirm the ticket label increments per cart.